In the PDFWriter binding, C# callers can't place a bitmap with just a position and size. The Java methods `addImage(int, int, int, int, Bitmap)` and `addImageKeepRatio(int, int, int, int, Bitmap)` have no callable managed counterpart. The only reachable overloads seem to be the ones that also take a string, so anyone who just wants to draw an image has to supply an extra argument they don't need. Both five-argument overloads should be callable from C# as `AddImage` and `AddImageKeepRatio`. They should behave like the Java methods, including when a subclass overrides them.

The `PDFWriter` binding already declares `id_addImage_IIIILandroid_graphics_Bitmap_` and `id_addImageKeepRatio_IIIILandroid_graphics_Bitmap_`. Each field follows a `#pragma warning restore 0169` block, which probably holds the callback delegate and the handler getter for that signature. What is missing is the public member that uses these fields. The method-ID fields are never assigned, and managed code has nothing to call. Right after each field comes the overload that takes an extra `java.lang.String`, and those overloads look complete. That is why users only ever see the string-taking variants.

My fix is to add a public virtual `AddImage` and `AddImageKeepRatio`, each taking four ints and a `global::Android.Graphics.Bitmap`, shaped like the neighbouring members. Each method:
- carries a `Register` attribute with the JNI name, the signature `(IIIILandroid/graphics/Bitmap;)V`, and a connector that points at the matching handler;
- looks up its method ID lazily through `JNIEnv.GetMethodID` on `class_ref`;
- uses `CallVoidMethod` when `GetType () == ThresholdType`, and otherwise uses `CallNonvirtualVoidMethod` against `ThresholdClass`.

That dispatch split matters. Without it, a managed subclass that overrides the method and calls into the base would loop through Java virtual dispatch back into itself. I'm keeping the class's existing `p0`…`p4` parameter names so the new members match the string overloads.

I'm not writing a hand-made wrapper that forwards to the string overload with a null or empty string. That would change which Java method runs, and the string probably means something on the Java side. It would also not line up with the handler the `Register` connector names. For the same reason I'm not reusing a string overload's method ID: each signature keeps its own ID field, as it already does.

There are two edge cases:
- **Bitmap lifetime:** the Bitmap is passed through a `JValue`, so I add `GC.KeepAlive (p4)` after the call to stop the managed wrapper from being collected mid-call.
- **Null bitmap:** a null bitmap turns into a null reference on the Java side. Whether that is acceptable is up to the Java implementation, and I'm not adding a managed check that the Java API lacks.

Making the methods virtual also means the existing callback delegates get used when Java calls them on a managed subclass. I need to confirm that the connector strings `GetAddImage_IIIILandroid_graphics_Bitmap_Handler` and `GetAddImageKeepRatio_IIIILandroid_graphics_Bitmap_Handler` match the existing getter names exactly. Other binding types in the package, such as `Base` and `List`, are part of the same work. I should check that any metadata transforms that removed these overloads are no longer in effect, or they will reappear as missing next time the bindings are refreshed.

A test should create a `PDFWriter` and call both new methods with a real Bitmap. It should then check that the page output contains an image, and that the string overloads still behave as before. A second test should subclass `PDFWriter` in C#, override `AddImage`, and call `base.AddImage`. It would confirm two things: the override runs when Java invokes the method, and the base call reaches the Java implementation without recursing.